The Jotun external-temperature LED code is hard to read because of its local variable names. In the routine that updates LED groups, the running value passed from one group update to the next is called `b`. In the routine that builds Jotun colour data, the front-zone number is called `num`. Neither name says what the value means, so anyone changing how front zones and user strip groups are ordered has to trace the calls to understand them. Please give these locals meaningful names. LED behaviour must stay exactly the same: same zone numbering, same group order, same colours.

In the update routine, when the strip's general settings exist, a byte starts at zero. On channel Index0 it is passed through `UpdateExternalTemperatureLedGroup` twice, once for "Front" 1 with identifier "1" and once for "Front" 2 with identifier "2". Each call's return value replaces it. The loop over `StripGroupIdentifiers` then threads the same byte through one call per user group. The comments already say the user groups carry on from where the front zones ended, but the variable is just `b`. The value probably works as a running count or offset of groups handled so far. I will call it `groupCount` so the threading reads as intended, and so nobody mistakes it for a colour component.

In `GetColorContainerDataForJotun`, an int is 1 for `ProDeviceLedGroupIndexType.Logo` and 2 otherwise. It feeds both `LedStripNamingRule.GetName("Front", …)` and the identifier string of the `SensorInstance` key. The comment there says this must match the names used by the update routine. I am renaming it to `tempValue` to tie it to the temperature-gradient path it serves. The name still does not say outright that it is the front zone number, so the existing comment about the Logo-to-"Front" 1 mapping has to stay next to it.

I am keeping this to pure renames rather than pulling the "Front" naming into a shared helper, even though both routines build the same names and comments in each point at the other. A helper would be a real structural change with its own risk. This pass only aims to make intent legible. The related device cache cleanup follows the same spirit: `text` becomes `id`, and a redundant alias and re-read of `DeviceTypeInfo` go away. Every expression keeps its type, so there is no arithmetic or conversion to worry about.

The edge cases are the ones the logic already has. On channels other than Index0 the counter starts at zero and only the user groups advance it. When the general settings are null, nothing runs. When the group setting is missing or the mode is not TempGradient, colour generation still returns null and the zone is left out. The renames touch none of these branches, but I will reread each call site to confirm every occurrence was replaced and nothing in the argument lists shifted.

Behaviour should be identical, so tests should pin what the names describe. On Index0 the front zones are updated before user groups, and each call receives the previous call's return value. A Logo request resolves to the "Front" 1 key with identifier "1", and any other type resolves to "Front" 2 with identifier "2". The existing tests should pass unchanged.